Three behaviours of the HTML forms deployer have no tests today, so a regression in any of them would go unnoticed. An action whose name contains a space must be called by the same function name it is defined with, including its per-language variant. A custom menu whose style sheet holds an absolute URL must still pick up the declarations that follow the URL. A theme with no style sheet at all must still produce the default menu rules. These cases matter because any one of them going wrong gives broken client script or unstyled menus in deployed forms.

The event deployer builds a JavaScript function name from the action's name and then emits calls to that function. The theme deployer parses a theme's CSS text to build menu styles. Each step has its own way to go wrong. A name like "Clear order" has to be turned into an identifier the same way in the definition and in the call. A colon inside "url(http://…)" could be mistaken for the end of a property name. A null style sheet could make the menu rules come out empty. I want the existing tests for the forms deployer to cover these cases, not a separate fixture.

For the action, I build a ClearAction named "Clear order" with a single "fr" language. I get its deployer through FormEventDeployerFactory, using the form that MakeForm returns. I load a template containing "@ClearEvents@" into a FormDeployerOutput and deploy into it. The template should then hold "var clearEvent_Clear_order = function ()". The code from DeployClientSideScript should contain both "clearEvent_Clear_order();" and the per-language call "clearEvent_Clear_order_fr_();". Checking the definition and the call against the same identifier is what catches a mismatch in how spaces are replaced.

For the menus I call ThemeDeployer.DeployDefaultMenu directly with a bare Theme and an id of "7". The first case uses a style sheet where "color: navy" follows a background URL. It asserts that NoIconMenuItemTextCss[1] contains "color: navy !important;", so the parser must keep going past the URL's colon. The second case passes a null style sheet. It asserts that KtaMenuBodyCss[0] is exactly ".x-menu.kta-menu-body_7 .x-menu-body" and that NoIconMenuItemLinkItemTextCss has two entries, so the id suffix and the rule count are fixed. The two cases pass different second arguments to DeployDefaultMenu: null in the URL case and "menu" in the no-sheet case. I still need to check what that argument selects, so each test exercises the path I mean.

This is test work only. The one other edit is a using directive for the Themes namespace, so ThemeDeployer and Theme resolve.